Two problems show up on the phone today. After a content file downloads successfully, the content screen does not fully switch to its downloaded state. Share still says a download is needed, and the hint telling the user to watch from the play button may not appear or stay correct. Separately, if the user reorders packages and then deletes one, the list and DMV home fall back to the server's order and lose the user's arrangement. Both should behave as the user expects, and the end-to-end tests should hold them to it.

The download test taps OK on the success popup, then goes straight to checking the file on disk, sharing and playing. After playback it uses Phone.Command("back") and deletes the file. It never checks the "再生ボタンからコンテンツをご覧ください。" hint. It also never checks that the downloaded state survives a restart or that the hint clears after deletion. The app fixes behind this are small. A successful download now sets mContent.is_download as well as calling setDownloaded. The is_download setter now raises OnPropertyChanged every time, which probably matters because bindings need the notification even when the value has not changed. The test should pin down the user-visible result. The hint appears right after OK. After Boot() and OpenContent("DMV Sample Movie", "Movie"), the hint is still there, which is a stronger check than navigating back because the state has to come from stored data. After the file is deleted, the screen that shows "ダウンロード]" no longer contains "再生ボタンから".

The removal test registers only two packages, so it can't tell whether ordering survives a deletion. The page rebuilds mItems from res.data.packages, which is in server order. The fix sorts that result by the uuid order the rows had on screen, rather than reloading local data. Local data might carry its own staleness. Sorting keeps the single source the comment describes.

The test needs a third package to make the order observable. I can seed one by adding a global::Server.Owned for seed package "s01" ("Rock Hits 1") to the single device before registering the URLs. On the reorder screen I wait for "Rock Hits 1", tap the reorder control ". [{F072E}]", and use Until to wait until "DMV Sample Movie" is above "Rock Hits 1". The order then differs from what the server would return. Next I delete "DMV Sample Photo". The list refresh is asynchronous, so I wait until Rock Hits 1 is present and the photo is gone, then assert that Movie still comes before Rock Hits 1. The test name should say that it keeps the order.

On DMV home I wait for "Rock Hits 1 |" so the row is rendered. Then I assert that the photo is absent and that Movie precedes Rock Hits 1 there too. The existing check that no f-image files remain stays in place. Passing Phone.Screen or the home text as the message on the index assertions will make failures readable.